Adding sheets from a folder in the book (sheet) list editor goes wrong on systems that use "/" as the path separator. The sheet short names come out as whole paths, and when subfolders are included their PDFs are not found. The same backslash-only assumption turns up in the old-book import and the File System window. Folder imports should work on any platform, with proper short file names.

Right now BookEditor finds a sheet's short name by keeping everything after the last "\". When a path contains no backslash, LastIndexOf returns -1 and the whole path becomes the short name. The subfolder recursion in listfiles uses the same trick. It strips each directory returned by GetDirectories back to a segment that starts at the last backslash, then joins that onto sfolder. On a "/" system that rebuilt path is probably wrong, so the recursion silently misses tune.pdf or fails inside the Catch. GetDirectories already returns full paths, so I can pass dirs(count) straight to listfiles. For the short name I'll use Path.GetFileName(fname), which handles either separator. The import in AcrobatPDFWin and the name listing in FileListWindow get the same change. FolderUp in FileListWindow has to look for both "\" and "/", because it works on the folder string directly, not through Path.

The test sets up a music folder holding top.pdf and a jazz subfolder holding tune.pdf. It points FolderBrowserDialog1 at music, clicks "add from folder", and answers OK, then Yes, then Yes. It checks that the third prompt asks "Include PDF Files in Subfolders ?". It then checks that the short names in MBVsheets.dat come out as exactly Alpha, top.pdf, tune.pdf, in that order. That confirms the names are clean and that the subfolder file is found.